The SQL-type category table is filled by column position: the first three columns take the node's c1, c2 and c3 attributes, and the value list reads columns 0 and 1 back. If anyone reorders the table's columns or inserts a new one, ids, names and descriptions end up in the wrong places. The grid then shows wrong category names. The loading and the value list should be tied to what each column means, not to where it sits.

Today both loaders write dr[0], dr[1] and dr[2] from the XML attributes c1, c2 and c3. One is the flat loader that collects categories from every depth, the other is the one that also builds tree nodes. The value list _VLSQLTYPE is then built from drp[0] and drp[1]. The comments say c1 is the stored SQLTYPE id and c2 the category name, which puts the id, the name and the description in the first three columns. All of this works only while those positions never move. A new column placed earlier, or a reordered definition, would quietly map ids to the wrong text and no error would show. I will address the columns by name: SQLID for the id, SQLTYPE for the name, SQLDESC for the description. I use these in both loaders and in the value list.

Before I commit to these names I need to check where _DtSqlTypeTable's columns are defined. The names must match, or the new code throws at runtime. Other code that indexes this table by position probably deserves the same change, so I'll search for it. A test should load a small nested XML sample and check two things. Each row's SQLID, SQLTYPE and SQLDESC should hold c1, c2 and c3. Each value-list item should map an id to its name, including for nested nodes.